In the jobs tests, the gas usage test types a cylinder number in full without picking a suggestion. It spells out the focus, set text and unfocus sequence inline. The snapshot tests already do the same thing through their own private helper. Typing a whole cylinder number should be one shared, reusable step across the test suites, so the two copies cannot drift apart.

Today the gas usage test finds the first AutoCompleteEntry on the usage view and takes its inner Entry. It focuses that entry, sets the text to "RC-10001" and unfocuses it, all inside a Ui lambda. The snapshot tests have a private static TypeCylinder(Page, string entry, string number) that does exactly the same steps, except it finds the entry by name with FindByName. Two copies of the same interaction is the problem. If the way leaving the entry triggers the lookup ever changes, both would need fixing.

I'll add an internal static TypeCylinder in the jobs test helpers, next to the existing suggestion-picking helper, and remove the private one from the snapshot tests. It takes the AutoCompleteEntry directly rather than a page and a name, because the gas usage view has no named entry to look up. The snapshot call site can still resolve its entry with page.FindByName<AutoCompleteEntry>("cylinderEntry") and pass it in. Both callers still need to run inside Ui. The gas usage test should keep waiting for SelectedProduct to become R404A, and the snapshot test should keep expecting the not-in-stock alert with an empty CylinderNumber.